The menu tests cover hiding single-player-only drills (such as StepAerobics and Pinball) from the drills list in multiplayer. They do not check that the routines list applies the same rule: a routine that contains one of those drills should only be offered when one player is chosen. The medals screen's Routines tab is also untested. I want tests that pin both behaviours, so that a change to routine filtering or to the medals screen fails loudly. The navigation to the routines menu should also stop being copied by hand from the drills path.

The helper `ToDrills` starts the menu with Ann and connects a remote. It clicks "Play", picks single or multiplayer, and selects SaveSlot1, plus SaveSlot6 for a guest. It then confirms with OK and asserts the state is DRILLS. `RoutinePicksARoutineALocationAndADifficultyAndStartsIt` repeats most of those steps, swapping in "Routines" and asserting ROUTINES. That copy differs quietly: it never calls `EngineHost.ConnectRemote`, and it only supports one player. A multiplayer routines test would need yet another copy.

So I'll generalise the helper rather than duplicate it again. It takes the main-menu item as a string, and the expected state follows from it: DRILLS for "Play", ROUTINES otherwise. Adding a separate routines helper would be the other obvious route, but it would repeat every step except the first click and the final assertion. Passing the mode keeps one path for both menus. It also means the existing routine test now connects a remote like the drill tests do. That shouldn't change what it asserts afterwards, though I'll watch it when it runs. The existing drill tests just switch to calling the helper with "Play".

For the new routines test, the list has to be scrolled to where the filtering shows. I click `BtnWfRoutinesDown` five times. Then I check that `BtnRoutine1` reads "Track Day" in both modes, which shows the scroll landed in the same place. `BtnRoutine5` should read "Balance Challenge" with one player and "Sky and Wheels" with two. Balance Challenge probably holds one of the drills hidden in multiplayer, so it drops out and the next routine moves up. I'll run it as a theory with the single flag and the expected fifth name as data. One test then covers both the shown and the hidden case without repeating the scroll.

One edge is that the first visible row must be unaffected by the filter. If a hidden routine sat above Track Day, the scroll would land elsewhere in multiplayer and the first assertion would catch it. Asserting the first row also stops the test from passing by accident if scrolling breaks. Five clicks is tied to the current routine order, so reordering routines will break this test, which is acceptable for a test pinning list contents.

For the medals screen, the existing test ends after scrolling drill medals to "3 Point Shot". I'll extend it to press the B mapping (`WiiMappedB_TestOnly`) to back out, then click the Routines tab. The first routine's name field, `TxtDrillName`, should read "Warm Up". Reusing that field for routine names is what the screen appears to do. If it uses a separate field, the assertion will say so quickly. I still need to confirm that B from the drill medals view returns to the level where "Routines" is clickable.

No product code needs to change for this; the work is all in the tests. Each new or changed test still ends with `AssertNoExceptions` so that silent errors during navigation fail the run.